The object model no longer hooks up to its source objects. Source objects have dropped their name-specific change notification in favour of a general change event. Our wrapper still listens on the old event, so it no longer tracks renames of the underlying object. It needs to follow the source object's changes again, and unhook cleanly when disposed.

BaseObject's constructor subscribes OnSourceObjectNameChanged to SourceObject.NameChanged, and Dispose(bool) unsubscribes it when disposing. The source-object interface now exposes a general Changed event, the same way the new Property and Parameter wrappers hook SourceProperty.Changed. So the existing hookup points at an event that no longer fits the interface. The smallest fix is to move both the subscription and the unsubscription to SourceObject.Changed and keep the handler name. I keep the add and remove paired so disposal still detaches and the source object does not keep a disposed wrapper alive.

The handler's parameter type has to match the delegate type of Changed. It probably needs a look to see whether its signature must change. Because Changed fires on every kind of change, not only renames, the handler may now run more often. It should stay cheap and tolerate changes that leave the name as it was. A test should raise a change on the source object and check that the handler runs. After Dispose, it should raise again and check that it does not.